ReplaceDravoTecNamespace and GetNamespaceSuffix in SerializationHelpers use opaque local names (text, num, num2) and a needless temporary, which makes the namespace-rewriting logic hard to follow. Make them readable without changing what any type name maps to.

ReplaceDravoTecNamespace looks for "DravoTec." in a type name. If it finds it, it moves the index past that prefix and looks for the next '.'. It then removes the segment between the two and inserts the result of GetNamespaceSuffix. The names num and num2 hide that one index is the start of the segment and the other its end, so I am renaming them start and end, and text becomes prefix. The compound condition keeps its in-place increment, `start += prefix.Length`, because splitting it out would be a larger change with more room for slips. The no-match cases keep working as before: the name is returned untouched when there is no prefix, or when no dot follows it.

GetNamespaceSuffix assigns "NetIEClient" to a local and returns it, so I return the literal directly. This is naming cleanup only, matching similar renames elsewhere. A test should pin down that "DravoTec.X.Type" becomes "DravoTec.NetIEClient.Type", and that names with no prefix, or with no dot after it, are unchanged.